The logic for a failed announcement start and for stopping a player exists twice: once for a context and once for a call. The two copies have already drifted apart. A successful stop is logged only for calls, and the context's error message says "in context" where the call's does not. Context and call should report a failed playback and stop their players the same way, with the same log messages and a debug entry whenever a player stops.

Today the context has private OnAnnouncementFailed and StopPlayer methods. OnAnnouncementFailed logs "starting announcement in context" against this and then invokes the stopped handler. StopPlayer begins a stop on the player and logs "stopping announcement in context" on failure, both in the callback and around BeginStop. The call class has near-identical private copies. Its text is "starting announcement" and "stopping announcement", and it also writes a debug line "stopped player for call" after EndStop. The two copies drift because each is kept separately.

I'll turn both helpers on the context into internal static methods that take an owner object, and log against that owner so the log entries still identify whether a context or a call is involved. The context keeps its private instance OnAnnouncementFailed as a thin forwarder passing this. In the call, OnAnnouncementFailed and BeginStopAnnouncement delegate to Context.OnAnnouncementFailed and Context.StopPlayer, and its own StopPlayer goes away. The messages lose the "in context" suffix, since the owner already carries that information. The debug line becomes a neutral "stopped player" that the context now logs too. A null player still returns early, and a null stopped handler is still skipped. A test should check that the handler receives the exception when playback fails to start, that a null player is a no-op, and that stop errors are logged rather than thrown, for both owners.